Code that reacts to the camera view compares `viewPosition` against bare numbers such as -2 and -1. Readers have to guess what each number means, and a typo slips through unnoticed. These checks should name the view they mean, so the code reads clearly and stays consistent across all the planet and background scripts.

Right now the sun controller draws its world-map icon and gravity ring when `view.viewPosition == -2`. It spawns sun effects roughly every 0.08 s when the value is 9 or -1. The same -2 and -1 checks are repeated across the other planet controllers, the backgrounds and `Ctrl_View_GR` itself. Only comments say that -2 is the world map and -1 is the close-up view where names and colony info appear. I am replacing these literals with named constants, `CameraView.WorldView` and `CameraView.Dcs`, holding the same values. Every comparison keeps exactly the same behaviour, and `viewPosition` stays an int, so the assignments elsewhere, such as `viewPosition = 0`, and the check for 9 still compile.

Converting `viewPosition` to a full enum would ripple into every place that assigns it, compares it to other numbers or does arithmetic on it, so I keep it as an int. I leave 9 as a literal here, because I have not settled on a name for it. The rest of the project still needs a search for remaining -2 and -1 checks against `viewPosition`. A test should confirm that the world-view GUI and the sun-effect spawning fire for the same `viewPosition` values as before.